The sales-day window no longer builds against the current shared libraries. The lock helper has moved to another assembly, and many of the constants it uses have new names: rights, token kinds, payment behaviours, log and message types, and quarantine states. A few namespaces it imports are also gone. As a result, the rest of the sales module can't be built or tested. The window should compile again and behave as before. That covers opening a sale, the rights prompt, payment setup, the tax-refund handling and the access log.

Today this file opens a day of sales in several steps. If a central-profile user tries to edit another store's journal, it refuses. For a day other than today, it asks `VBVerrou.Autorisation` for the modify/read rights and only continues through `_Vente_ApresParentReactive`, which logs the access and calls `_Run`. It then preloads a `datas` array of `TReglement` behaviours (cash, cash rounding, cash change, cheque, bank card, internal card, prepaid card) for the sale's date. When it recalculates, it finds the tax-refund line and its complement and marks both for deletion. Almost every one of those steps names something that has been renamed or moved in the libraries it depends on.

The cause is entirely on the dependency side. `VBVerrou` now lives in `LanveTo`, not `AvControl`. `TokenKind.CS2000` is now `Central`. The journal rights are now `Modif_Ventes` and `Question_Ventes`. The payment behaviours use short names like `Espece`, `Cheque`, `CarteCredit`, `CarteInterne` and `Detaxe`. The log uses `TypeLogApplicatif.Login`, `Typeligne.Information` and `TypeMessage.Login` from `RepGestionBase.Utilitaire`. The "delete entirely" quarantine state is now `TypeQuarantaine.Enable`. The neighbouring files make the same kind of renames: the date and cash-fund lock rights, `Espece`, `Devise`, `BonCadeaux` and `SDMonnaies` in the deposit screen, and `using static` for `SGBDM` and `ProcedureFormatage`. So I treat this as one coordinated rename and keep each call's meaning as it was. I won't add wrappers or aliases for the old names, because they would only hide the mismatch.

There are a few places where the mapping is not one-to-one, and I want to be careful with them. The old refund lookup passed `IDENTIFIANT_MODEPAIEMENT` as the first key of `RechercherReg`. The new constants have no obvious counterpart, so I use `Detaxe` as the key for both the refund and the complement (`COMPLDETAXE` keeps its name). The prepaid-card slot (`datas[12]`) used `TYPE_REG_CARTEPREPAYE`, and I map it to `CarteInterne`, the same as the internal-card slot. That puts the same behaviour in both slots, so I still need to check whether the enum has a separate prepaid value. Whether `Enable` really means full deletion also needs a look at the enum. The code comment says both refund lines are always marked for full deletion whether or not their amount changed, and that has to stay true. The completion handler was wired to a method called `cj`, whose name is unclear. I point it at `ChargementVente_Complete` instead.

Cleaning up the imports is part of making the file compile. `GestionVte.View`, `Lien`, `Action`, `ProtConcert`, `Local` and the `interfaces` alias are no longer used here, and keeping them would break the build now that those namespaces have changed. The log entry still uses today's date with the current token's store and till, and the edited day still travels inside the serialized `MsgLogin`. Only the log kind, type and message enums change.

Beyond this file, the sales form designer has to follow the new `CSTRights` names (`Modif_Date_Vente`, `Modif_Fond_Caisse`, and the question rights), and it drops `vDate.BaseModifier`. The blind-deposit screen also needs the new payment behaviour names and `FormatHeaderType.MonnaieMag`. All of these have to land together, or the assembly still won't build.

For tests, I want coverage behind the login on seeded data: one store and one day with two debits across two sub-families. That covers the sales list and detail, the revenue analyses and bulk sale entry. In particular, the tests should pin down a few behaviours:
- A central user is refused on another store's journal.
- Opening a past day goes through the rights prompt and writes a log row.
- The cash, cheque and card payment behaviours load for the sale date.
- Which payment behaviour ends up in the prepaid-card slot.
- Both refund lines come out quarantined after recalculation, and their amounts cancel out.